The settings forms don't agree on how to set the label-usage property of the LanmeVik controls. The measurement settings page uses one spelling of the enumSDKLabelUsage value. Other pages and the LED control use different ones. These no longer line up with the single value the label library is meant to expose, so the UI project is hard to build and to keep consistent. Every form should select the same plain-text usage. Labels, text boxes and combo boxes should keep looking and behaving as they do now, and the forms should still open cleanly in the designer.

The measurement settings page sets `LabelUsage` on every LanmeVik control it creates. That covers the headline label, the caption and unit labels for beam width, constant burst time, sensor cycle time, blind range, range reduction and measurement mode, the three text boxes and the three combo boxes. Each one is set to `enumSDKLabelUsage.enumSDKLabelUsage_USE_FOR_VARIABLE`. The other forms that change alongside it each use a different name for this property: `sdkUseStandard`, `enumSDKLabelName`, `FunctionLabel` and `LABELUSAGE_VARIABLE`. Several incompatible spellings of one setting across the UI means the forms have drifted apart. The enum probably exposes only one of these, or is being reduced to one.

The plan is to point all of them at `enumSDKLabelUsage.Text`. On this page that is a uniform substitution across sixteen controls. Every control that has the property gets it, and `AccessType`, `LabelType`, `Location`, `Name`, `Size` and `MaxLength` stay exactly as they are. I am not adding obsolete aliases to the enum for the old names. That would keep the divergent spellings alive, and the designer would keep writing whichever name it resolved, so the drift would come back. Mapping each old spelling to a different new member would only make sense if they meant different things. As far as these forms are concerned, they probably all just mean "show this as text", so one value is the right target.

One detail is worth thinking through. The old name on this page says "variable", yet seven of these controls are constant captions with `LabelType` `TEXT_CONSTANT`. The three unit labels are the exception: they use `VARIABLE_UNIT`. My reading is that the unit text is driven by `LabelType` and the bound variable, not by `LabelUsage`. If so, switching usage to `Text` should not stop the units from appearing. I still need to check that in the control code before I rely on it, because a unit label suddenly showing a static caption would be a visible regression. The combo boxes with an empty `ItemVariable` and the text boxes with a `MaxLength` of 5 also carry the property. I need to confirm that for those control types `LabelUsage` only affects their associated label text and does not change item loading or input handling.

This file is designer-generated code, so I am changing the serialized values and not touching any event wiring or logic. After the change, opening the form in the designer and saving it should leave these lines unchanged. If the designer rewrites them, the enum is not yet in the shape I expect.

Other things have to move with this. The LED control and the other display pages need the same replacement, and there are likely more forms that reference one of the older member names, so I should search the whole solution for every `enumSDKLabelUsage.` reference. The `AccessType` and `LabelType` values are just as inconsistent across files (`enumSDKAccessType_READ_ONLY`, `enumSDKAccessRead`, `Standard`, `READ_ACCESS_TYPE`). I am leaving them alone here, but they still need a look in case they have the same problem.

For verification, the main gate is that the UI project compiles with no reference to the retired names anywhere. Beyond that, a check should open this page and confirm that each caption, the headline and the three unit labels show the same text as before, and that the text boxes and combo boxes keep their read-only behaviour. A simple guard that fails if any source file mentions an old `enumSDKLabelUsage` member would keep the drift from returning.